Equipping a relic, tiering up a hero and ranking up a hero currently show the default activity indicator while the request runs. That interrupts the hero screen more than a quick action should. These hero actions should show the small activity indicator instead. Every other request in the game should keep its current indicator.

Today the three hero request paths in HeroService pass only a success callback and KrakenUtility.GetDefaultFailureCallback(requestingController). That means they get whatever indicator the request layer shows by default. Two of the paths are nested: an outer request whose success handler issues a second request. The outer call is probably a SyncCreatedResources flush, and the inner one is probably TierHero or RankHero. If only the inner call asks for the small indicator, the user sees the default indicator and then the small one, one after the other. So I pass useIndicatorSmall: true on the outer call and on the inner call in both nested paths, as well as on the single call near line 522.

I add this as an optional argument per call, defaulting to false, on HeroManager.EquipHero, TierHero, RankHero and on ResourceUpdateController.SyncCreatedResources. I do not change the global default, because other screens depend on the current indicator. Each of these methods still has to forward the flag to the underlying remote request. One path also calls ActivityIndicatorController.StopActivityIndicator(requestingController) itself on success. Whether that call and the default failure callback also clear the small indicator still needs a look.

A test should cover three things. Each hero action shows only the small indicator, including during the outer sync. The indicator is cleared after success and after failure. Callers that omit the argument behave exactly as before.